The query list form carries leftover clutter that makes it harder to read. It has a redundant using directive for the namespace it already lives in, and its select-all and deselect-all handlers use verbose loops. Tidy both up so the code reads as ordinary C#, with no change in behaviour.

frmQueryList is declared inside namespace SyroRex, yet the file also has a using SyroRex directive, which adds nothing. The cmdSelectAll_Click and cmdDeselectAll_Click handlers declare the loop variable i up front. They cache Rows.Count - 1 in a loopTo variable and iterate with an inclusive upper bound. The result is right, but the shape is awkward. I'll drop the directive and rewrite each loop as a plain for with i scoped to the loop and an exclusive bound of i < dgrQueryList.Rows.Count. Both forms visit the same indices, and an empty grid still does nothing.

One difference exists. The old loop takes the count once, while the new condition re-reads Rows.Count on every pass. Setting Selected should not add or remove rows, so this is probably harmless. The same cleanup applies to the companion designer file's directive and to a needless RuntimeHelpers.GetObjectValue wrapper around sender elsewhere. A quick manual check should confirm that both buttons still select and clear every row.